There is no way to check for updates from the seating plan window. Today the update check only looks for a revisions.xml file next to the program, which nobody ships there, so in practice no update is ever found. The check should ask the configured update service for its revision history. The Help menu should offer a manual check that says plainly when there is no newer version and otherwise shows what changed.

At present UpdateHelper.GetIsNewerVersionAvailable reads revisions.xml from the assembly's directory and returns false when that file is absent. For users it is absent, so the check always finds nothing. AppSettings stores LastUpdateCheck and UpdateInterval but has no place for a source. I'm adding UpdateSource as host:port to AppSettings, serializing it like the other values and adding a Save method that writes to FileName. UpdateHelper then downloads http://source/revisions.xml with WebClient. With no source set it still returns false, so installations with nothing configured behave as they do today.

In OwnerWindow I add a "Nach &Updates suchen..." entry under Hilfe. It runs CheckForUpdateOperation and handles the result in CheckFinished. If OccuredException is set, the error is reported through SelriroApplication.ReportError and LastUpdateCheck is left alone, so a failed download never counts as a check. A successful check stamps LastUpdateCheck and saves the settings. Then the window either shows a message box saying no newer version exists or opens RevisionHistoryForm as a modal dialog on the revisions. The menu item needs no open document. Whether the operation raises CheckFinished on the UI thread still needs a look. A test should stand up an update server over a directory containing a serialized history with one version above the running one and one below. It should then assert that there is no exception, that a newer version is flagged, that a change entry survives the round trip, and that GetNewestBuildDate is correct. UpdateSource should be reset afterwards.